Two places in the level/progress handling check whether a WorldMapView exists using an explicit bool cast. It reads as noise next to ordinary Unity checks. Clean it up to the idiomatic form. Behaviour must stay exactly the same, including skipping a destroyed view.

After the last played level reference is saved, both methods look up the scene's WorldMapView with FindObjectOfType. Each one writes its guard as `(bool)worldMapView` before calling ResetLevels with freshly generated level view data. UnityEngine.Object already defines an implicit bool conversion. That conversion returns false for null and also for a destroyed object, and the comment above the first check says this is why the truthiness check is used. So the explicit cast does nothing, and dropping it gives the same conversion and the same result.

I'm not switching to `worldMapView != null` or `is null`. Pattern matching would skip Unity's destroyed-object handling, and the plain truthiness form says what the comment intends. Nothing else needs to change. A test could still check two things: ResetLevels is called when a live WorldMapView exists, and it is skipped when the view is missing or destroyed.